Stopping or clearing a program in the timeline fails when a nested checkforward or repeat block still lists an action object that has already been destroyed. The teardown should quietly skip such leftover entries, so that killing a block always finishes cleanly.

Right now chkforward_handler.kill() walks _myActions and _mynotActions, and for each entry it reads x.name to decide whether to recurse into a repeat_handler or chkforward_handler. Only the final branch tests x != null before calling Destroy. The null test comes last, so a destroyed entry reaches the name checks first. Under Unity's overloaded equality that entry compares equal to null, and reading its name probably throws. The exception aborts the loop, and the remaining children are never destroyed.

The smallest fix is to put x != null in front of each name check. Destroyed entries then fall through every branch and are skipped, while live ones behave as before. I could prune dead entries from the lists first, but guarding at the point of use is simpler and matches the existing final branch. The same unguarded pattern sits in repeat_handler.kill() and in timeline_clicks' removal loop, so those need the identical guard. A test should destroy a nested child, then kill its parent and check that the remaining children are gone without an error.